When a fighter's health reaches zero, the end-of-match check starts the LoadMap coroutine again on every physics step. Many copies pile up, and each waits and then loads MapSelect. The return to map selection should be triggered exactly once per match end.

Right now Player1 checks whether Health or player2.Health is at or below zero. It runs every physics step while a fighter is down. Each time, it turns off the control buttons and calls StartCoroutine("LoadMap"). The existing comment says this plainly: every step starts another LoadMap, and each copy waits 3 s before loading MapSelect. So the scene load fires repeatedly, which is wasteful and may lead to odd behaviour during the transition. The fix is a per-instance loadingMap field that starts false. It gets set to true the first time the coroutine is started, so later steps skip the call. The button deactivation and the health handling after it stay as they are.

I prefer the flag to StopCoroutine-then-restart. Restarting would keep resetting the 3 s wait. I also prefer it to moving the check out of the physics loop, which is a bigger change.

Player2 and PlayerNotBot have the same pattern, so each gets its own flag. A test should confirm that a downed fighter starts only one LoadMap over many physics steps.